The shared utility library's namespace is now com.beltelor.TLPLib, but the init screen code and many other game files still import com.beltelor.LORVARELLib.*. Those references no longer resolve, so the project does not compile. Every import, alias and static using needs to point at the library's current namespace, with behaviour left unchanged.

This init file pulls in Concurrent, Data, Functional, Logger, Reactive, Android and Extensions from com.beltelor.LORVARELLib. The library's namespace is now com.beltelor.TLPLib, and one Android binding path already ends in com.beltelor.tlplib. Once the old root is gone, none of these usings resolve, and every type they bring in breaks with them. A global alias or shim namespace would hide the mismatch and leave two names around, so I'm doing a direct rename: swap the LORVARELLib segment for TLPLib in each using, keep the sub-namespace unchanged, and leave the order, the aliases and the unrelated imports (DG.Tweening, GreedyGame, the Assets.Code aliases) alone.

The same rename is needed in every file that references the old root. That includes aliased usings like TimeoutException and AndroidLog, and static usings like Future. I still need to check asmdefs, reflection strings and any fully qualified names in code bodies. The test that matters is a clean compile, plus a project-wide search that finds no LORVARELLib left anywhere.